Glue handling in the data view-model base classes needs rework. Deleting a glue should take it off the document's own glue collection instead of calling delete on the glue. Gluing a manager to a document should run with the caller's service locator. Without these, glue edits may not go through the document that owns them.

Right now the remove path in DataVMBase checks GlueExists and then calls g.Delete() directly on the glue, which works on the glue itself rather than on the document it belongs to. I want removal to happen on the owning document: GetDocument(), cast to IGlueable, and its Glue collection has the entry taken out. The null-conditional is there because the document may not be IGlueable, and in that case nothing is removed. GlueDeleted(g) still fires afterwards whenever the glue exists, the same as today.

ManagerVMBase.GlueTo currently passes only the user link and a "ManagerGlue" label into gl.GlueTo. I'm going to add an ILocator parameter and pass it through. That probably requires IGlueable.GlueTo to take a locator, so it needs checking, and every caller of ManagerVMBase.GlueTo has to be updated to supply one. Tests should check that removal leaves the document's glue collection without the entry and still raises GlueDeleted. They should also check that a manager glue is created with the given locator, and that a duplicate user link adds nothing.